The UI test setup hand-patches the device database with things the sync is meant to deliver. It creates the article and customer progressive tables itself, because the publication did not bring them down. It also forces the "up to quantity" on price lists and discounts and sets the CF conversion for ART001. This hides gaps in the sync: a test can pass while the publication still lacks a table or value. The setup should depend on the sync for these, and patch only genuine test fixtures such as the extra agent commission, lots and barcode structures.

Right now the test setup opens OneData.Data and runs raw SQL before the forms start. It creates ProgrArt and ProgrAnag with CREATE TABLE IF NOT EXISTS, using a reduced column set with no Guid or sync tracking columns. It sets Listini.AQta to 999999 everywhere and Sconti.AQta to 999999 where it is 0. It writes 'QTA*6' into ArticoliUm.Conv for ART001/CF. The comment gives the reason: the publication did not bring the head office progressives down. Now the Progr group publishes ProgrArt with CostUlt, CostMed and OAPDataCons, keyed on Az and CodArt, next to ProgrAnag. The hand-made tables are no longer needed, and they get in the way. With IF NOT EXISTS, whichever schema gets there first wins without a sound, so the test could run against a table that differs from the published one.

I'd rather delete these statements than align the hand-made DDL with the published schema. Keeping a second copy of the schema in the test means two definitions that can drift apart. It also defeats the point of the test, which is to exercise what the device really receives. The AQta and Conv updates go too. Those values should probably come from the published data now. I still need to check that the seed data behind the sync carries a usable AQta on Listini and Sconti and the CF conversion for ART001. If it doesn't, price lookups by quantity and the CF unit tests will break in ways that look unrelated.

The remaining inserts stay as they are: Provv, GesLotti on ART003, ArticoliLotti and TbStrBar are real test fixtures. The tests should confirm three things. After sync, ProgrArt exists with rows for the articles the device receives. A document row takes its purchase value from those costs. And quantity-based prices and the CF conversion still behave without the manual patches.